In the test scene, rebinding Jump on the pause menu's controls page has no effect on the player: Space still jumps and the new key does nothing. Rebinds made on that page should drive the player's actual movement input, so the controls page works as it would in play.

The scene builder gives the player's PlayerInput a fresh asset: it constructs a new PlayerControls through Activator and takes its .asset. The controls page probably rebinds the asset that InputManager keeps, and that is a separate instance, so rebinding on the page never touches what PlayerInput reads. The door prompt still follows the new use key, probably because interaction goes through the kept asset, but movement actions like Jump go through PlayerInput and keep their defaults. The fix is to hand PlayerInput the same asset, read through Get from the "playerControlsAsset" field of InputManager.GetInstance(). I'd rather do that than copy rebinds across to a second asset, because one shared asset keeps them in step.

This relies on InputManager existing and having made its asset before the player is built, which still needs a look. defaultActionMap stays "Player", so that asset must contain that map. The door test should bind Jump to J on the controls page, then check that holding Space leaves the player at height 0 and holding J lifts them above 0.5.